The Class_CodingDate value that Read returns can differ from what Save last stored. Save writes to the row with ID 4, but Read fetches the newest row. As soon as a newer row exists, saved values never show up when read back. Read should return what Save wrote.

Right now Read opens the connection and selects the top Description from Class_CodingDate ordered by ID descending, so it always gets the highest-ID row. The existing comment already admits that Save writes to the row with ID 4. The two agree only while ID 4 is the newest row. Any later insert makes Read return a row Save never touches, and a round trip of Save then Read silently loses the value.

The simplest fix is to make Read target the same row as Save by filtering on ID=4 instead of ordering by ID. Changing Save to write the newest row would instead move writes onto whatever row happens to be last, which is probably not intended. I'll keep the Top 1 and NOLOCK as they are and update the comment to match.

One edge case remains. If no row with ID 4 exists, reader.Read() returns false and reading reader["Description"] will throw, the same as it would today on an empty table. A test should insert a row with a higher ID than 4, call Save, then call Read and check that the saved value comes back.